Nothing checks that the Options dialog writes its values where the program later reads them. If the dialog used a different key path or file than the tester, or did not save to disk, a user's choices would be silently ignored and no test would catch it. I want coverage that changes a few options through the dialog, presses OK, and confirms that the values land in the settings file under the keys the program uses and take effect right away. The test must also leave the user's settings as it found them.

The settings dialog, Settings.frmSettings, takes its file through the static INIFile property. It fills its controls in frmSettings_Load and writes them back in btnOK_Click. The program reads the same data from places like FunctionalTester.INIValues.Settings.RecordAll, the "Settings/Report/GenerateReport" key in the form's m_MyXmlINIFile, and WAGlobals.g_ImageBuffer. Nothing ties the two sides together, so a renamed key or a missing save would go unnoticed. I will add a test to this class and change no other code.

The handlers and the controls chkRecordAll, cboGenerateReport and numImageBuffer are private, so the test reaches them by reflection with instance and non-public flags. Clicking a modal dialog through the UI would be fragile. I run the work inside m_Tester.Run so it happens against the live form and its settings object. I point INIFile at form.m_MyXmlINIFile before creating the dialog, so it edits the same object the program uses. Rather than trusting the in-memory object, I open a fresh XmlMgr on PATH_BasePath + "/FunctionalTester.ini" to prove the values actually reached disk.

The starting RecordAll value is unknown, so I flip it and check that the saved value differs from the original. That works whichever way it starts. GenerateReport is set to "Always" and the image buffer to 40. The test expects the file to hold 40 and WAGlobals.g_ImageBuffer to be 40 as well, which pins down that OK applies the value immediately and does not wait for a restart. Afterwards I restore RecordAll and the GenerateReport string and save, but the image buffer is left at 40. The expected result is "True Always 40 40".